When COM is unavailable (Mono), Excel lookup falls back to searching the program's folder for a class with a matching ProgId on every attempt, including each versioned "Excel.Application.N" ProgID. Only the version-independent "Excel.Application" should use that fallback. Windows behaviour must stay the same.

Today both lookups here go through ExcelApplication.GetTypeFromProgID. That helper calls Type.GetTypeFromProgID and, on NotImplementedException, scans the program folder's DLLs. So on Mono every versioned probe in the loop repeats the folder scan. The helper is now being narrowed and renamed to TypeFromProgIdAttribute, which only does the folder search. This caller has to decide for itself when to fall back, as the other caller now does. I call Type.GetTypeFromProgID directly. A dedicated catch for NotImplementedException falls back to TypeFromProgIdAttribute, but only for "Excel.Application". It sits before the bare catch so the bare catch doesn't swallow it first.

In the versioned loop I also call Type.GetTypeFromProgID directly. On Mono its NotImplementedException lands in the existing bare catch, and type probably stays null. On Windows nothing changes. A test should check that on Mono a class with the matching ProgId in the program's folder is still found.